The Test component currently makes its body climb at a steady rate forever, because the vertical speed is forced to Jump on every frame and gravity never takes effect. The body should keep rolling forward at Speed and jump only when a touch begins, then fall back under gravity.

Right now Update writes the velocity twice each frame. The first write keeps x and y and sets z to Speed. The second overwrites y with Jump. So the Rigidbody's vertical speed is reset to Jump every frame, gravity never builds up, and the object rises in a straight line. The comment even says this outright. What I want is a jump that starts from player input, with physics handling everything after it.

I'll keep the forward write exactly as it is. The Jump write moves behind a check that Input.touchCount is above zero and that touch 0 is in the Began phase. That way a touch held over several frames gives one impulse, not a continuous climb. The body falls between taps, and tapping in mid-air can still re-jump, which I'm not addressing here. The comment needs rewriting to match.

The test should pin down three things. With no touch, z equals Speed and y goes negative. The frame where a touch begins sets y to Jump. After the touch clears and some frames pass, y goes negative again while z stays at Speed.